The main-window tests only check surface details: a menu caption, whether a group is enabled, and that new data opens the basic-info screen. They never check the behaviour users rely on. That covers the tree groups built for new data, the accountant master from the common settings being copied into new data, the return menu being rebuilt when the kind of return is typed on the basic-info screen, and the menu order after a form is moved in the form-menu settings. The tests should pin all of these down. Each test should also leave the shared settings as it found them, without relying on a shared collection.

Today MainTests sits in the "CommonConfig" xUnit collection. That probably exists so that nothing else touching the common configuration runs alongside it. None of its tests write that configuration, so the collection only serializes them. The first test looks at the "(&2)申告書" caption, the group being disabled before new data, the "KKIHON_KIHON" child name and the "申告の種類：一般B" label. It never looks at the tree the user actually navigates, or at what lands in the new DataManager.

I want the load test to write an accountant master into the common configuration before clicking 新規作成. It then asserts three things: the six top-level tree groups in order, from 基本情報 to 納付額管理表; a non-empty MainMenu table in the new data; and X_ZEIRISHINM carrying the master's name. Because this test now writes shared configuration, each instance needs to snapshot it and put it back. I'd rather own that per test than lean on a collection. So the class takes a restore object as a field and disposes it last in Dispose, after the MDI children are marked unmodified and the form is disposed. The form may still read configuration while closing. Dropping the collection means this class can run next to other classes. Whether anything else reads the common configuration at the same time still needs a look, because the restore only covers what this instance writes.

The kind-of-return rebuild deserves its own test. After new data, KOA011_SINKOKU should not be available. Typing "0" into X_KKIHON_T_1_22_1 and tabbing away should make KOA011 available, hide KOA021 and change the label to "申告の種類：一般A". I'll drive the cell through the Type and Cell helpers on ScreenTests, so that the real grid commit path fires rather than a direct field write. Those helpers need to be reachable from this class; I'll check they are public static. The old assertion that KOA011 is available straight after load would contradict the new before-typing check, so it goes.

The tree-node test keeps only the node click. It finds the 申告書 group, takes the child whose text matches the KOA024 menu item, and raises OnNodeMouseClick at its centre. The trailing menu click on KOA012 duplicated what the menu tests already cover. Finding the UltraTree was repeated inline, so a small Tree() helper goes next to AllControls.

For the menu-settings test, making KOB060 visible alone says nothing about ordering. I'll also move the item at index 5 of the KEISAN panel up by one. Per the panel's list, that puts KOC080 above KOB130. After OK, the KEISAN rows of MainMenu, read by SORT, should start with KOB060, KOB560, KOB050, KOB010, KOC080, KOC081, KOC082, KOB130, KOB131, KOB133, KOB132, KOC110. That checks that each moved parent keeps its children directly behind it. SORT should also run without gaps from 1 to the row count. A gap or duplicate after a rebuild would show up there even when the first twelve look right. D.Modified still has to be true.

The test needs System.Data for DataRow and System.Xml.Linq to build the master element. Around this, the other test classes move off their collections too. Their hand-made storage and message-manager setup can go, since TestData.NewData probably provides it now. Anything still depending on the "MasterFile" or "CommonConfig" collections should be checked so that nothing refers to a collection that no longer has members.